The tutorial controller is hard to read because many of its locals and handler parameters have throwaway names. Examples are `n` for currency and relic amounts, `temT`, `tempOb` and `tempRT` for the indicator target and the alert effect, `condition` and `condition2` for popup settings, and `SkillData` in PascalCase for a local. Anyone following a tutorial step has to work out what each one holds. Give these variables descriptive names that say what they are, matching the voice-over controller's event handlers. Tutorial behaviour must not change: the same steps, indicators, popups, alert placement and save values.

The tutorial step switch in this controller repeats one pattern many times. It copies a reference button into the current step and gets the `GeneralTutorialSheet`. It casts the copied button's transform to a `RectTransform` held in `temT`. Then it calls `SetIndicator` with that transform's position, a direction, and an offset taken from `temT.GetWidth()`. Two steps also instantiate the `Prefab/Effect/Alert` prefab into `tempOb`, cast its transform to `tempRT`, set both anchors to `Vector2.one` and set `anchoredPosition` to (-3, -3). Two other steps build a `Hashtable` of popup properties named `condition` and `condition2`. The rage coroutine uses `temT` for `RageController.Instance.transform`. The names say nothing about the role of each value.

Nothing is broken. This is a readability fix. `temT` is always the UI element the pointer is aimed at, so I'll call it `targetRect` everywhere, including the rage case, where it is also the indicator's target. `tempOb` and `tempRT` become `alert` and `alertRect`. The two hashtables describe different popups. The one in the else branch uses title `txt_tutorial_text_5_title`, and its step comment talks about artifacts, so I'll name it `artifactHint`. The case 14 one uses `txt_prestige` and the time travel icon, so it becomes `prestigeHint`. `SkillData` becomes `skillData`, since locals elsewhere in the file are camelCase. The `n` parameters of `OnMainCurrencyIncreased(double)` and `OnRelicsIncreased(long)` become `amount`. The voice-over controller gets matching treatment, with `heroId`, `skillId`, `enemy` and `artifactId`, so the event handlers read the same way in both places.

I could instead pull the repeated copy-button-and-indicator block into a helper. That would fix more than the names, but the calls differ in small ways. Some pass `temT.position` and others `newButton.transform.position`. Offsets are sometimes negative, sometimes half width, and once full width. Some calls pass a text key and a flag, and one copy uses `CopyButton(..., false)`. A helper would need several parameters and carries real risk of changing an indicator offset by mistake. I'll keep this to renames only and leave the structure alone.

Scoping is the edge case to check. Each `targetRect` is declared inside its own lambda or, in the rage case, its own coroutine method, as `temT` was, so reusing one name can't collide. Before I rename, I need to confirm no outer variable is already called `targetRect`, `alert`, `alertRect`, `artifactHint` or `prestigeHint`. I also need to confirm that `case 14` has no sibling case with a same-named local in the switch's shared scope. Otherwise the compiler rejects the duplicate declaration. The parameter renames on the handlers don't affect subscription, because `+=` and `-=` bind by method group and not by parameter name. Nothing seems to call these handlers with named arguments, but I'll grep to be sure.

Every reference has to move together. That covers each `GetWidth()`/`GetHeight()` in an offset, each `.position` argument, all the hashtable index assignments and the `ShowPopup` argument, and both `skillData.UnLockLevel` and `skillData.InitCost` in the step 7 condition. In the step 11 handler I'll check that the old `n` was never read in the body before renaming. If it was, I'll update that use too. Comments stay as they are, since they describe behaviour rather than names.

There's no new logic to test. The check is that the project compiles and the tutorial plays through unchanged. Step 2 should start when the main hero's level-up becomes affordable. Step 7 should fire at the same unlock level and cost. The indicators should point at the same buttons with the same offsets. The alert should sit 3 units inside the top-right corner. The artifact and prestige popups should show the same images, text and confirm actions. `GameSave.GeneralTutorial` and `TaskTutorial` should be written as before. A playthrough of the first session covers all of this.